The Fendavik0 test fixtures each carry their own copy of the same setup and teardown. Each one makes a temp work folder holding c:/LSTemp, points the working folder and |DataDirectory| at it, shows the main window, and then disposes it, restores the folder and deletes the temp tree. Each also keeps its own reflection helpers for menu items, text boxes, file dialogs and message boxes. The copies have drifted: only some reset the GeneralFunctions geocode fields, and only some dispose their answer timers. Users tests should get this common groundwork from one place so every fixture cleans up the same way.

Today UsersTests does the whole environment dance itself. SetUp remembers Environment.CurrentDirectory and builds a folder under the temp path named "fdk-users-" plus a GUID. It creates c:/LSTemp inside that folder, makes the folder the current directory and sets DataDirectory to it. Then it creates frmMainForm, points every FileDialog property at work so Mono's dialogs do not start in a stale folder, shows the form, pumps events and starts the answerer. TearDown stops the answerer, disposes main, restores the directory and deletes the tree, swallowing errors. The fixture also keeps a private Flags constant, an Item helper that reads a ToolStripItem off the form by reflection, and a shared Box helper that finds a TextBox by name.

RatesDistanceTests and SearchRoutingTests have near-identical blocks, each with its own timer field and folder prefix. Only RatesDistanceTests restores the GeneralFunctions fields mZipLoc5 and mZipLocDB. That is the real problem. Leftover module state or an undisposed window can leak between fixtures depending on run order, and every new fixture copies the pattern again.

I'm moving the shared parts into an abstract TestSupport base that the fixtures inherit. It owns Flags, work and main, and it makes the work folder in its own SetUp. Because NUnit runs a base class's SetUp before the derived one, work is ready when UsersTests.SetUp builds main and sets InitialDirectory. The base TearDown runs after the derived one. It disposes answer timers, resets the module fields, disposes main and nulls it, restores the directory and deletes the folder. So UsersTests.TearDown shrinks to stopping its own answerer. The answerer stays local because it queues file paths and records message texts, which is specific to this fixture.

I considered a plain helper module that each fixture calls explicitly. A base class fits better here because NUnit picks up inherited SetUp and TearDown by itself, so no fixture can forget cleanup.

UsersTests still constructs main itself before showing it, so it can set the dialog folders first. The shared show routine therefore must reuse an existing main rather than replace it, and ShowMain only creates a form when main is Nothing. Box gives way to a generic Find(Of TextBox), and Item comes from the base. The answerer's reflection on the dialog owner, fileNameComboBox and openSaveButton becomes FileDialogOf, OpenFile and IsMessageBox. I still need to make sure those keep the same behaviour: owner field lookup, setting the combo text, clicking the button, and the "MessageBox" type-name test. Folder names change to "fdk-" plus the class name, which is harmless.

For checks, the existing UsersTests should pass unchanged in what they assert. That covers sites added through the SiteDetails panel, queued file paths being consumed, and message texts being captured. Running the three fixtures together in different orders should give the same results. No temp folders should be left behind, and the zip-location fields should read false and "ZipLoc5.xml" after any test.